In the soccer mini-game, the goalkeeper hedgehog has no body for the ball to hit. This is true both while it stands and while it is rolled up in a jump. A shot goes straight through the keeper, so the keeper's bounce sound never plays and the game is never told that the keeper was hit. Saves cannot happen. Both keeper prefabs need a solid body that the ball bounces off, and the game must register the hit.

Right now both "Hedgehog_Ball_Pref" and "Hedgehog_Goalkeeper_Pref" are built by Hedgehog<T>. That gives the prefab an Animator and an animation controller, nothing more. The standing "Hedgehog_Pref" is built the same way. None of them carries a collider. The soccer ball has a keeper sound, and MiniGameSoccerGoalkeeper exists to report a keeper hit, but with no collider the ball has nothing to meet and neither path can run. The goal's other file is being reworked so the pre-goal zone starts a metre before the line. That lets the ball fly as a physics ball into the keeper, the posts and the crossbar, so the keeper now needs a physical body there.

I'll add a small wrapper, Keeper, and apply it to the two prefabs the soccer game uses as keepers. I'm leaving the plain "Hedgehog_Pref" alone, because it is also taken by HedgehogController and found by tag elsewhere, and a collider there could block taps or other physics. The wrapper takes the "root_bone" child. It sets that bone's local position to (0, 0.35, 0) and gives it a SphereCollider with radius 0.35, which roughly fills the body whether standing or rolled. It also puts MiniGameSoccerGoalkeeper on the bone, so the component sits on the same object that receives the collision. I'm adding the collider directly instead of changing Hedgehog<T>, which stays generic.

Open points to check: whether the animated bone moves the sphere during the jump in a way that still lines up with the ball. Also whether the keeper's Rigidbody needs are covered, since the ball probably carries the dynamic Rigidbody. A test should spawn each keeper prefab and assert that root_bone has a non-trigger sphere of radius 0.35 and the goalkeeper component. It should also check that a shot at the keeper bounces off and reports the hit, instead of reaching GoalTriggerZone.